The GUI test only checks that the button detector's `enabled` flag stays off after two disables and one enable. It never checks what a player would notice: whether a button reacts to touches. I want the test to cover real touch handling. Pressing and lifting on a button fires both its down and up events. Lifting elsewhere fires only the down. Every release fires the global mouse-up. While the detector is still disabled, nothing fires.

Today the test calls `GUILibObject.DisableGUIButton()` twice and `EnableGUIButton()` once, then asserts that `detectGUIButton.enabled` is false. That pins a field, not behaviour. The detector could report disabled and still dispatch clicks, and the test would not notice. I want to drive input through `EngineHost.SetMouse` and step the loop with `Program.Run(0.05f)`. A small local helper does one press and one release, so each scenario reads as a single touch.

For this I need a `GUI_Button` on an object with a `BoxCollider`, placed at (1, 1, 0), with the camera pulled back to z = -10 so a ray can reach it. The screen point I use as "on the button" has to actually land on that collider. That depends on the host's screen size and camera setup, which I still need to check. I count down events, up events and the static `DetectGUIButton.globalMouseUpEvent`.

A touch fully on the button should count one down and one up. A touch that starts on it but lifts beside it should add a down but no up, while the global up still fires. After two disables and one enable, a third touch should change nothing. So the totals should be 2 downs, 1 up and 2 global ups. The global handler is static, so I unsubscribe it before asserting, so it does not leak into other tests. The final enable still asserts that the detector comes back on.